In the multi-page reports, pressing Back from the report viewer returns to the criteria page, but the task category choice does not come back as it was picked. Running the report again with Next then depends on a category the user never chose. Back should show the same task category, and Next, with nothing changed, should run the report again and return rows.

The task category control restores its selection from XML by setting `cboTaskCategory.SelectedValue` to `nodValue.Value`, which is a string. The combo matches that value against the `ID` column of its `DataTable`, and when that column holds ints, a text such as "-2147483648" matches no row. The stored choice is then silently dropped, and the combo probably keeps whatever it held before. The fix converts the text to the column's own type with `Convert.ChangeType`, using the `DataType` of `Columns["ID"]`. That works whatever type the column turns out to be, and I don't have to hard-code int parsing. Malformed XML still falls into the existing catch, and a missing value skips the assignment, so both still leave the current selection.

The report test already clicks Next on multi-page reports and checks for rows, so I extend that path. Before Next, I read `GetResult()` from any `CtrlTaskCategory` on the criteria. After a good first run, I click `btnBack`, read the category again, and click Next a second time. I record any exception by its inner type name so the failure message says what went wrong. The test should then require three things: the category read after Back equals the first one, the last `PanelViewReportMulti` has a `ReportClass` with rows, and the host holds exactly two such panels. Reports without a task category skip this step.